In `onBonusEnd`, the local variable holding the bonus-or-gamble result is named `rult`, which is an unclear abbreviation. It should read as `result` so the handler is easier to follow. The handler's behaviour must stay exactly the same.

`onBonusEnd` casts `e.m_data` to `VELDETOSlotBonusOrGambleResult` and stores it in `rult`. The variable is then used twice: once to read `id()` into `bonusId`, and once to compare `id()` against `VELDETOSlotModel.BONUS_TYPE_FREESPIN_MULTI` before the multiplier and free-round checks. The name is the only issue. `rult` looks like a typo and slows down anyone reading the free-spin multiplier path. I am renaming it to `result` in the declaration and at both uses, and touching nothing else.

I could also switch the comparison to use the already computed `bonusId` instead of calling `result.id()` again. That is a separate cleanup, so I am keeping this change to a pure rename. I need to check that no other `result` is declared in that method scope, because a duplicate would not compile. Since nothing changes at runtime, a build is enough. If a test exists, it should confirm that bonus-end handling for `BONUS_TYPE_FREESPIN_MULTI` behaves the same as before.